The online play submenu offers only a way back to the main menu. There is no way to start a Facebook game from it. Players who want to play through Facebook need an entry there that opens the online game setup with sensible defaults, and it needs its own help text.

The online submenu's item list ends with a single OpenMenu item whose actionParam is "Main Menu" and whose name is "Back". I want a "Facebook Game" entry placed before Back. It uses the same OpenMenu action, and its actionParam carries the "Start Online Game" menu name followed by semicolon-separated key/value defaults. The defaults are eight card pairs, SAME_CARDS off, TIME_ATTACK off, every AI difficulty at 49, a 20 time limit with the limit enabled, and MIX_MANY_CARDS off. Player 0 gets type 0 and players 1–3 get type 2. Encoding the settings in the param string, as other menu items do, means I add no new action. The item also gets itemHelpRecord "FACEBOOK GAME", so the help lookup needs a record with that key, which still needs checking.

Meanwhile GameManager's power lighting becomes a reusable internal Light(card, power), probably so networked games can apply lit powers. A test should confirm the new item opens "Start Online Game" with these parsed values and that Back still returns to "Main Menu".